Two spots in MainMenuGui, the Photon address setter and the first-run stats block, assign values to throwaway locals (address2, data) that are used once and then dropped. This clutter makes the code harder to read. Tidy them up so they read plainly, with behaviour left exactly as it is.

Right now SetPhotonAddress builds address2 by appending ":4530" to the given host and passes it to Services.ChangePhotonAddress. After that it shows a message and updates the input field, both using the original address. In the FirstTime block, a Stats.KeyValueData for "start_game" is put in the local data just to be handed to Services.StatsOwner.SendData. Neither local is used again. The sends that follow in that block already pass their MetaData objects inline, so the start_game send reads differently from its neighbours.

I am inlining both expressions at the call sites. The order of evaluation stays the same, and each value is still built exactly once, so nothing observable changes. The message and the input text must keep using the bare address, not the one with the port, so I am leaving those as they are. Nothing outside this file needs touching. A test, if anyone wants one, should check that ChangePhotonAddress receives the host plus ":4530". It should also check that the first-run stats still go out once, in the same order.